The enemy-point class names things confusingly. Its field `EnemyPoint` holds the list of enemy names for a battle, but it shares its name with the `typeObject` string "EnemyPoint", with the static `enemyPoints` list of positions, and with the idea of a point on the map. Inside `CreateEnemy`, the local `_BattleEntity` looks like a type name rather than a variable. Anyone reading `StartBattle` or `CreateEnemy` has to stop and work out what each name means. The names should say what they hold. Battle setup and enemy creation must behave exactly as they do now.

The class stores the `ArrayEnemy` argument in a field called `EnemyPoint`. `StartBattle` sizes `BattleProcessor.EnemyList` from its length and loops over it. `CreateEnemy` compares each entry to "Skeleton" or "TreeEnemy". Any other name leaves a null entry. The field name clashes with the `typeObject` value "EnemyPoint" and sits next to the static `enemyPoints` list of `System.Windows.Point`, so it reads like a coordinate. It is really a string array of enemy type names, so I want to call it `enemyNames`. In `CreateEnemy`, the local `_BattleEntity` looks like a type or a backing field, so I want to rename it to `enemy`.

This is a pure rename. I am keeping the current behaviour as it is: the unknown-name null, the sizing comment about a sixth entry staying null, and the fixed battle slots. Mixing fixes into the rename would make it harder to check. I am lowercasing the field to match the file's other internal fields, such as `messageCount` and `levelName`. The comment in `StartBattle` that names the array has to be updated too, or it will point at a name that no longer exists. The field is `internal`, so other code in the assembly might touch it. I still need to search for references to `EnemyPoint` as a member before renaming. I must leave the "EnemyPoint" string used for `typeObject` untouched, because other code probably matches on it.

This is part of a wider naming cleanup. Other files in the same effort rename things like `bb`, `curl` and `Rest` to clearer names. A test only needs to show nothing moved. Building a battle from a name array that mixes "Skeleton", "TreeEnemy" and an unknown name should still give an `EnemyList` of the same length, with the same entry types and nulls at the same indexes.